The coroutine in MenuHandler that waits for Unity Ads and shows one ad is misspelled "ShowUnityAdds". The name should read correctly, so the code is easier to search and less confusing. It matters more because the name is used from more than one place. Behaviour must not change.

The private coroutine `ShowUnityAdds` waits frame by frame until `Advertisement.IsReady()` and then shows one ad. It is started in two places: the branch that opens the exit dialog when `MainMenuButtonPanel` is active, and the `Exit()` method. Both call `StartCoroutine` with the result of calling the method directly. The misspelling is only cosmetic. It still makes the method harder to find by searching for "Ads" and reads like a typo.

I'll rename the method to `ShowUnityAds` and update both `StartCoroutine` calls in the same edit. Because they call the method directly and not by a string name, the compiler catches any call site I miss. No other code file changes, and the coroutine body stays as it is, so panel toggling and ad display behave exactly as before. Still, I should check for any string-based `StartCoroutine("ShowUnityAdds")` or Inspector references elsewhere. A quick check is enough: pressing Exit should still show the exit dialog and an ad.